The sill settings page for openings reacts to the wrong sill types. The code and its comments are written around "nonexisting" sills and the "box with pointed end" sill. A missing sill should disable the angle panel, the dimensions group and its own material group, and should not appear in the preview. A pointed-end sill should disable both angle check boxes and draw with its own outline and marker height. Today these decisions hang off other enum members, so controls are enabled or disabled for the wrong sills and the preview is sized and drawn incorrectly.

Right now every sill decision on this page compares against `SillType.None` or `SillType.Profile`. In the control-state method, `pnlAngle`, and through it `grpDimensions`, are disabled when the current sill is `None`. `chkFrontOrthogonalToTop`, and through it `chkBottomUsesAngle`, are disabled when the sill is `Profile`. `grpMaterialOutside` and `grpMaterialInside` follow their own sill's `None` check. In `DrawPreview`, `worldSize` starts at the 0.365 wall thickness and adds each sill's `ExtendDepth` only when that sill is not `None`. The wall's left edge is likewise shifted by the inside depth under the same test. `DrawSill` returns early for `None`. It uses a 2f line width, and subtracts `Thickness` from the marker height, only for `Profile`.

The comments beside these checks describe different types. They say "The pointed-end type does not use the two angle options", "Nonexisting sills draw nothing" and "For BoxWithPointedEnd the thickness is subtracted". So the intent is clear. "Sill absent" means `SillType.Nonexisting` and "pointed end" means `SillType.BoxWithPointedEnd`. The code is simply testing the wrong members. The result is that a nonexisting sill still enables its panels and material group, still widens the preview, and still gets drawn. The pointed-end sill keeps angle options it cannot use, and its marker floats above the sloped top.

The fix is to point each of these comparisons at the intended member: every `None` becomes `Nonexisting` and every `Profile` becomes `BoxWithPointedEnd`, and nothing else changes. I considered making `None` and `Profile` aliases of the new members inside the enum. That would silently merge types that other code may treat as distinct, and the enum needs `BoxWithPointedEnd` and `Nonexisting` to each carry their own value. I also considered a helper such as an "exists" predicate on the sill data. That would touch far more code than a naming correction needs. The direct replacement keeps the dependent logic untouched: `grpDimensions` still mirrors `pnlAngle`, and `chkBottomUsesAngle` still mirrors `chkFrontOrthogonalToTop`.

Some edge cases need to hold after the change. The material groups must keep depending on their own sill's type regardless of which sill is selected. Only their `Visible` flag follows `currentSill`. When both sills are nonexisting, `worldSize` must collapse to the wall thickness alone, and the wall must start at the bare margin. When only the inside sill is nonexisting, the wall shift must drop to zero while the outside depth still counts. The null guards on `currentSill` and `properties` stay as they are.

The sill type enum in the Openings elements namespace needs `BoxWithPointedEnd` and `Nonexisting` as distinct members, or this page will not compile. The same pattern of mis-targeted enum members shows up elsewhere and is being corrected alongside: railing filling and pole settings, shutter types, and the support's story level. Other users of `SillType.None` or `SillType.Profile` in the project probably deserve a look too, so the meaning stays consistent.

A test should cover three things. First, that a nonexisting current sill disables `pnlAngle` and `grpDimensions`, and that a nonexisting inside sill disables `grpMaterialInside` while the outside group stays enabled. Second, that a `BoxWithPointedEnd` sill disables both angle check boxes. Third, that the preview's world size equals the wall thickness plus only the depths of existing sills. If the marker height can be observed, it should drop by `Thickness` only for the pointed-end type.